The steel section characteristics code still refers to section attributes by names that describe nothing: area and inertia entries carry odd "Avg" suffixes, the elastic and plastic moduli are labelled as "Wp" variants with mixed axes, and the two centroid coordinates are called WpZ_Max and WpY_Max. The attribute names used for looking up profiles (including the centroid entries used in the buckling routine) are being moved to clear engineering names. This code needs to use those clear names, so that every quantity, from area to centroid coordinates, is unmistakable. It must keep returning exactly the same values.

GetAttrib maps each ProfileAttribute_X value to a fixed row of m_ds.tblSteelSecChars, reads column 2 and scales it. Rows 0 to 2 are the areas, times 100. Rows 3 to 5 are the second moments, times 10000. Rows 6 to 11 are section moduli, times 1000. Rows 12 and 13 are the centroid coordinates, times 10. The factors probably convert cm-based table values to mm units. The enum names it compares against are hard to read. WpYAvgZ_min, WpZAvgX_min and WpAvgXY do not say which modulus they are, and rows 12 and 13, which are centroid positions, sit behind WpZ_Max and WpY_Max, names that suggest a maximum section modulus. Anyone adding a caller has to reverse-engineer the row order to know what they get back.

The enums in BowStringApp.Struct.Section are taking descriptive names. For the area and inertia rows that means Ax, Ay, Az, Ix, Iy, Iz. For the moduli it means Welzp, Welzm, Wplz, Welyp, Welym, Wply. The centroid rows become Zcg and Ycg. ProfileAttribute likewise uses Ys and Zs instead of Ycm and Zcm for the centroid. Until this file follows, it refers to members that are going away. The whole point is a rename, so I pair each old member with its new one by row, not by guessing from the new name. Row 6 stays Welzp, row 7 Welzm, row 8 Wplz, row 9 Welyp, row 10 Welym, row 11 Wply, row 12 Zcg and row 13 Ycg. The row indices, the column index and every scale factor stay exactly as they are. The final else branch also stays as it is. In the buckling routine that reads A1, YS1, ZS1, IZ1 and IY1 from SteelProfileAdapter, only the two centroid lookups change names, to Ys and Zs. Ax, Iz and Iy there already use plain names.

One option the code suggests is to keep the old member names as obsolete aliases with the same underlying values, so this file compiles untouched. I don't want that. Aliases would let the misleading WpZ_Max-style names live on in new code. Aliases with equal values also make it easy to hit the wrong branch in an if-chain like this one without noticing. Renaming the call sites directly keeps one name per quantity.

The easy mistake here is a swapped pair. Welzp against Welzm, or Zcg against Ycg, would compile and silently hand back the wrong fibre's modulus or the wrong centroid coordinate. So I check each mapping against the row order rather than against what looks plausible. I also need to confirm that the new enum values are distinct. Otherwise an earlier branch in the chain would shadow a later one.

Other callers of GetAttrib and of GetProfileAttribute with Ycm or Zcm probably exist elsewhere in the solution and need the same rename. I still need to search for them. Some using directives in a sibling file of this namespace refer to bridge, matrix and member namespaces it no longer needs. Tidying them along the way is harmless, though I should confirm the build still resolves everything.

A test should fill tblSteelSecChars with distinct values per row. It should then assert that each renamed attribute returns its row's value times the expected factor: 100 for the areas, 10000 for the inertias, 1000 for the moduli and 10 for Zcg and Ycg. A second check should confirm that the buckling routine picks up the same centroid coordinates through Ys and Zs that it got through Ycm and Zcm before.